The microphone panel gives no signal when the Realtek microphone is not the system default or is disabled. The user can sit there adjusting settings that have no effect on what is actually being recorded. I want an overlay that says the microphone isn't the default when neither the rear nor the front-panel input is default but at least one is enabled. When every input is disabled, a separate overlay should ask the user to activate it instead. Both overlays must update live as the default or enabled state changes. They must fit the layout whether or not the playback column is shown.

Right now the control tracks `_MicRealtekDevice` and an optional `_FpMicRealtekDevice`, and it raises notifications such as "RealtekDevice" and "CurrentDefaultDevice". Nothing in it expresses whether the user's microphone is actually in use. The constructor branches on `DisableDeviceManager`, which is documented as always true. In that branch it hides the playback name and grid and collapses column 0 of `mainGrid`. Any overlay therefore has to suit a layout that differs depending on that flag.

I'm putting the visibility rules into two read-only properties on the code-behind, `IsNotDefaultOverlayVisible` and `IsActivateOverlayVisible`, so the XAML can bind to them directly. The alternative is a multi-binding with converters over the device objects, but that would scatter the two-device logic into markup, where it is harder to read and test. The activate overlay shows when the main mic exists and is disabled, and the front-panel mic is either absent or also disabled. The not-default overlay requires a main mic that is not default, a front-panel mic that is not default (or is absent), and not the all-disabled case. That last clause keeps the two overlays mutually exclusive, so the activate prompt wins. With no main mic, both return false.

The overlays live in the markup in two variants: one for the layout with the device-manager column and one without. Rather than binding visibility on all four elements, I remove the pair that doesn't apply from `mainGrid.Children` in the constructor. `DefaultOverlay` and `ActivateOverlay` go when the device manager is disabled, and the `NoDeviceManager` pair goes otherwise. The same constructor logic exists in another file, and it needs the identical removal so the two stay consistent.

Keeping the values fresh takes three hooks. First, after the device objects are created, I subscribe to `PropertyChanged` on the main mic (only if it is non-null) and on the front-panel mic when it is constructed successfully. The handler reacts only to "IsDefault" and "IsDisabled". It re-raises both overlay properties plus "RealtekDevice" and "FrontPanelRealtekDevice", so dependent bindings refresh too. Second, the default-device callback already raises "CurrentDefaultDevice" even when creation fails, and it should raise both overlay properties right alongside. Third, the constructor raises both once after registering the endpoint callback, so the initial state is correct.

The main edge cases are a missing front-panel input (null, treated as "not default, disabled" for these rules) and a missing main mic. Another is the main mic being disabled while the front panel is enabled but not default, which should give the not-default overlay. If the front panel is default, no overlay should appear even when the main mic isn't. I should check whether the device objects can be recreated anywhere later. If they can, the subscription would need to follow them, and I still need to look at that.

A test should pin down the full truth table of the two properties across null, default and disabled states for both devices. It should assert the two are never true together. It should also check that changing IsDefault or IsDisabled on either device raises both notifications, and that the constructor leaves exactly one pair of overlays in `mainGrid`.